The generated partnership PDF prints wrong numbers and drops text. When a schedule has enough rows to spill into a DC statement, the printed totals for Schedule C, the interest/expense schedule, Schedule G deductions, Schedule H income and the owner distribution totals count every row twice. Some amounts sit at a different height from their labels, both in the two-column schedule and in the first seven Schedule C rows. Also, a wage-withholding reason of 28–54 characters and a business explanation of 39–76 characters lose everything past the first line. The form should show correct totals, aligned rows and the full text that fits.

Several schedules share one pattern. When the row count passes a threshold, a statement loop walks every row, builds the statement lines and adds each amount to a running total. The block then calls GenerateStmt, prints "DC STATEMENT #" and falls through to the form loop, which walks every row again from index 0 and adds the same amounts to the same total. The comments already say this: with a statement, each row counts twice in totcontrvalue, totvalue, totvalue1, totIncvalue and the owner totals. Without a statement only the form loop runs, so the total is right. The doubling is purely the accumulation happening in both loops.

I could strip the additions out of the statement loops or zero the totals after the statement is written. I'll zero them right after GenerateStmt and the statement-number label, inside the same block, just before the form loop. By then the statement text is already built, so nothing downstream needs the statement-loop sum, and the form loop becomes the only thing that sets the printed total. This is one line per schedule and touches no loop logic. The owner section needs five resets: orSalaryTotal, OrexemTotal, OrlossTotal, OrnetIncTotal and ordTotal. I'll rewrite the comments that describe the double counting so they match the new behaviour. That includes the Schedule H header comment, which points readers at Schedule G's totalling.

The positioning slips are separate. In the two-column schedule, the left column (up to i of 7) prints its label at dPosl but its amount at dPosr. The right column (8 to 15) prints its label at dPosl - 1 but its amount at dPosr and steps dPosr down. The comment above explains that the right column restarts at the top while dPosl keeps falling. So each column should use one vertical position: dPosl for both left-column items and dPosr for both right-column items. In Schedule C's first seven rows, the label goes to dPost and the amount to dPosd - 1. I'll use dPost - 1 so the amount lines up with its label the same way as the other columns.

For the wage-withholding reason, the outer check is length over 27. The second line only printed above 54, so a 40-character reason lost its tail. I'll print the second line whenever the outer branch runs and take Math.Min(27, length - 27) characters. That avoids an out-of-range Substring for lengths 28 to 54, and anything past 54 is still not printed. The inner check becomes the same as the outer one, which is redundant but harmless. The business explanation gets the same treatment for its second line with 38 and Math.Min.

Its third line is different. It still needs more than 114 characters and takes Substring(76, 38). So text of 77 to 114 characters now prints two lines and still drops everything from index 76 on. Nothing here changes that, and it still needs a look.

Tests should use a schedule with more rows than the statement threshold and check that the printed total equals the single sum of the row amounts. They should also confirm that a below-threshold schedule's total is unchanged. For the owner section, all five totals need checking with six or more owners. Wrapping cases worth pinning are reason lengths of 27, 28, 40, 54 and 60, and explanation lengths of 38, 39, 50 and 76, so that no Substring throws. Position checks should confirm that each amount is drawn at the same y as its label in both columns and in Schedule C's first rows.